The object lookup used by taps and UI drags is written out twice, word for word: find an active object by name, or fail with "no active object". When one copy changes, the other can drift, so one command might report a missing object differently. The lookup and its error should live in one place, with the same behaviour for both commands.

Both Tap and DragUi start with the same expression. Each searches Host.AllObjects() for the first object whose name matches and which is activeInHierarchy, and throws an ArgumentException reading "no active object " plus the name when none is found. Keeping two copies in step is the whole cost here. A third command that acts on a named object would likely copy it again. I'm pulling the expression into a small static helper, ActiveObject(name), written as an expression-bodied member that keeps the exact predicate and exception text, and having both methods call it. I'm not folding in the RectTransform check or the interactable and drag checks, because those differ per command.

Behaviour shouldn't change. The first-match order, the skipping of inactive objects and the message all stay identical. Other commands in the file that look objects up by name probably deserve a look to see whether they could use the helper too. A test should confirm that tapping or dragging a missing or inactive name still throws with the same message.